The Study screen comes up empty. Its table never reports any rows, so the lessons and their progress are not listed, and tapping a row does nothing. Switching the sort tab to Readiness does not reorder anything, because the chosen sort is never kept. The search, notes and favourites buttons still open the older screens rather than the slide-based ones. What I want is for Study to list the course's lessons with their progress and to honour the sort tab. Tapping a lesson should open its units in Bullets mode, or its reference slides in Reference mode. The three buttons should open the slide search, slide notes and flagged-slides screens. Without this, learners cannot reach their lessons from Study at all.

Today the nested table source in StudyVC only has a constructor, an empty WillDisplay and an empty RowSelected. It never answers RowsInSection or GetCell, so the table shows nothing. The sort handler compares the new mode with _sortMode and may call ShowItems, but it never stores the mode. A tap on Readiness therefore changes nothing, and a later tap compares against the same old value. The gt, gu and gw buttons push SearchVC, NotesVC and FavoritesVC.

I want the data loading kept apart from the UI wiring, so I'm making StudyVC partial. A nested static ViewModel in a companion file can then fill _lessons, _units and the MKTS unit lists from LearnModel.Current. It orders the lessons by StudySlidesPct when the sort is Readiness and by SequenceNumber otherwise, then sets the table source and reloads. I don't want to revive the DAO/ViewModels path in the usings, because it doesn't fit this model. That is why those usings go and System.Linq comes in. The sort handler has to record the mode in _sortMode and then call ViewDataReset, so the table really reorders. RowsInSection returns Lessons?.Count, or 0 when the list is null. GetCell dequeues a cell by the registered identifier, and WillDisplay casts the cell to LessonCellView and sets its Lesson.

For selection, Bullets mode pushes LessonUnitsVC with the lesson and Units[lesson.Id]. This assumes every lesson has an entry, which ViewDataReset's ToDictionary gives. Reference mode joins Sblocks and Loblocks and opens ReferenceSlideVC at index 0. Any other view mode does nothing. Elsewhere, the units screen needs its own row count and dequeue, its nib registered, and Back changed to pop the navigation stack instead of dismissing, since it is now pushed. A unit row should open StudySlideVC over the unit's AllSlides. The three buttons switch to SearchSlidesVC, SlideNotesVC and FlaggedSlidesVC.

Tests should check four things. Tapping Study lists the lessons with 0% progress. A lesson row opens LessonUnitsVC with numbered units, and Back returns to Study. Seeing all of a unit's slides shows 100% on that unit. The Readiness tab puts the least-studied lesson first.